There is no quick way to check what the reader makes of a saved reply envelope JSON file. Running the tool with one such file should print found, source and message, then each car's type, class and name. Otherwise it should print usage and fail.

Today this file's partial class `LMUreader` holds the data-contract types for the envelope, and nothing exposes them from the command line. The types are now placed in a `LMUreader` namespace, and a class with the same name as its namespace is awkward to refer to. So I am renaming the partial to `Program` and giving it an internal `Main`. Its other parts probably need the same rename, which still needs a look. Tests can call `Program.Main` directly, swapping `Console.Out` and `Console.Error`, provided internals are visible to the test project.

`Main` requires exactly one argument. Otherwise it writes a line starting with "usage:" to stderr and returns 1. It deserializes with the existing `DataContractJsonSerializer`, so a missing key stays default. A null `CarById` or `Data` falls back to an empty list, and a missing `CarClass` prints as an empty value. Tests should pin the exact output lines, including the empty class, and the non-zero exit with no stdout when no argument is given.